IsRunFinished in ExecutionUtils still switches on the old names: ExecutionCompleted, SystemError, Aborted and UntilCommit. The rest of the execution code is moving to one vocabulary (Finished, Failed, Stopped, TestMode). This helper has to follow, or it no longer compiles. A finished test-mode run must still count as unfinished while it waits for its commit.

IsRunFinished switches on the stage. Today, ExecutionCompleted counts as finished unless the mode is UntilCommit. SystemError and Aborted always count as finished, and every other stage does not. Elsewhere the stage and mode values are being renamed. The other files already use ExecutionStage.Finished and Failed, and the ExecutionMode values TestMode, ApplyChanges and Full. The service-model status mapping treats Finished plus TestMode as ReadyToCommitChanges. So UntilCommit here corresponds to TestMode. Stopped probably replaces Aborted, though I should check the enum to confirm. I'm keeping the logic exactly as it is and only swapping the names, including rewriting the summary comment in the new terms.

The key edge case is Finished in TestMode. It must return false so the run stays open for its commit. That matches the ReadyToCommitChanges mapping. Full and ApplyChanges runs that reach Finished return true. A test should cover Finished with each mode, Failed and Stopped returning true, and a non-terminal stage such as InProgress returning false. Other callers of the old enum names probably also need updating.